Several spots in the service code cast values to the type they already have. A `TrimObject` is cast to `TrimObject`, and `AsDecimal()` results are cast to `decimal`. These casts add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

In the code that picks the target object, `tmo` starts as `_source.SourceObject`. When `_location` is non-null, it is reassigned with an explicit `(TrimObject)` cast. The plain assignment compiles without it, so `_location` is presumably already typed as `TrimObject` or a subtype and the cast is an identity or upcast. In the number branch, `picast.Value` gets `(decimal)propValue.GetCurrentValue().AsDecimal()`. `AsDecimal()` apparently already returns `decimal`, so that cast does nothing at runtime. The same pattern appears in the other service file's `UserFieldFormats.Decimal` case, and I'll remove it there too so the code stays consistent.

I'm dropping the casts rather than changing variable types because the declared types already line up. One risk: if `AsDecimal()` actually returns a nullable or another numeric type, removing the cast breaks compilation or changes conversion, so I'll check its signature before editing. Existing tests covering number-format property reads and location overrides should pass unchanged.